The puzzle code builds a zero-length time in two different, roundabout ways: once from hours, minutes and seconds, and once from zero ticks. Readers have to stop and check that both mean "zero". I want both places to say plainly that the value is zero, with no change in behaviour.

Two spots in the puzzle code set a TimeSpan to nothing. In one, the game-restart handler hides wonmsg and resets curtime to new TimeSpan(0, 0, 0) before printing clock1 and starting clk. In the other, the move sound mmove is rewound with TimeSpan.FromTicks(0) when its CurrentState is Paused, and then played again. Both give the same value as TimeSpan.Zero. The framework constant says what is meant and drops the constructor and factory call, so I'll use it in both places. I'm not looking for a helper or a named field; the built-in constant already says it.

This is a pure readability change. curtime still formats as 00:00:00, and the media rewind still seeks to the start. No edge cases come in. The repeated clk.Start() next to the reset looks redundant, but it's out of scope here. A test, if any, would check that the clock text reads 00:00:00 after a restart.